The marker picker control works, but its code is hard to read. Locals have meaningless names such as `flag`, `color` and `color2`, so you cannot tell which colour is the default and which is the highlight, or what the constructor's guard is for. The radio-button handlers compare `Checked` against a `true` held in a throwaway variable, and they copy the wrapper into a temporary before calling it. I want the control cleaned up to match our naming conventions and read plainly, with no change in behaviour.

The constructor stores the wrapper and sets a local `flag` to false. Inside a try block it calls InitializeComponent, then sets Colour and Number to 0. Setting those fires the CheckedChanged handlers, so highlights are computed and the wrapper is notified during construction. Only after that does `flag` become true. If anything throws before then, the finally block calls base.Dispose(true). The logic is sound, but `flag` says nothing about what it guards. I'll rename it `bConstructed`, which matches the m_/i/p prefix style already used for `m_pWrapper`, `m_iColour` and `m_iNumber`. Then `if (!bConstructed)` reads as "dispose if construction didn't finish".

UpdateRadioButtonHighlights has two colour locals. One is the named system colour "Control" and the other is the ARGB value -10546. It first resets all eight buttons to the first colour. Then, for each shape whose type is exactly MapMarkerShape and whose colour is the current one, it sets the matching button to the second colour; Number 0 through 7 maps to radioButton1 through radioButton8. Calling the two `color` and `color2` forces the reader to work out which is which. I'll name them `crDefaultColour` and `crHighlightColour`. The values, the reset-then-highlight order, the exact-type check and the switch all stay as they are. Numbers outside 0–7 still highlight nothing.

In OnMarkerColourChanged and OnMarkerNumberChanged, a local `flag` is set to true only so that `Checked` can be compared against it. I'll drop the variable and compare against `true` directly. I could reduce it to a bare `Checked` test. Keeping the explicit comparison, though, stays closest to the current form and reads clearly next to the comment about the unchecked button also raising the event. Either is equivalent for a non-nullable bool.

Each handler also copies `m_pWrapper` into a `wrapper` local before the null check. That pattern matters when a field can be changed by another thread between the check and the call. These handlers run on the UI thread in response to control events, and the field is set in the constructor. So I'll check and call `m_pWrapper` directly. The null check stays, because a caller might still pass null for the wrapper. Whether anything reassigns `m_pWrapper` elsewhere in the class still needs a quick look before I rely on this. If something does, the temporary is worth keeping.

All of this stays inside this one control's file. The renamed locals are private to their methods, so no caller, designer file or wrapper implementation should need to change. The Colour and Number properties, the Tag parsing with int.Parse, and the point at which the wrapper is notified all stay the same. The colour handler still refreshes highlights before notifying the wrapper, and the number handler still does not refresh them.

Since behaviour must not move, a test should check what already happens. Constructing the control with a wrapper should notify it and leave colour and number at 0. Checking a colour button should update the colour, re-highlight the buttons whose numbers are used by exact-type MapMarkerShape instances of that colour, clear the others, and call OnMarkerColourChanged once, for the newly checked button only. Checking a number button should call OnMarkerNumberChanged without changing highlights. A null wrapper should cause no exception in either handler.